The role tags shown next to a player's name come from a hand-written chain of checks, one per role. That chain drifts from the roles the panel actually lists. A newly added role doesn't get tagged unless someone remembers to extend it. I want the tags to always follow the panel's role list, in its order.

Right now GrantedRoles compares the player's native Id against each role's selected owner in one long concatenation. It covers rules.Selected for Medic, repairRules.Selected for Mechanic, tankRules.Selected for Tank, and then a run of fields from birdSelected through negotiatorSelected. Every new role means editing this line by hand, and the names and order are duplicated from wherever the panel defines them. I'll build the string instead from AssignedRoleOwners(), indexed alongside PanelRoles. The Select overload that takes an index pairs each owner with its role slot. A slot whose PanelRoles name is null is the retired one, and it has to produce nothing even if its owner matches.

This depends on AssignedRoleOwners returning owners in exactly the PanelRoles order and length. I still need to look at both to confirm that, because any mismatch would tag the wrong role. The file probably needs System.Linq available for Select. A test should check that a player holding several roles gets every tag in panel order, that the retired slot never yields a tag, and that a player with no role gets an empty string.